In the fee lists (JPD24, JPD27, JPDFV, SOCIALNEP and the grave list HROBY), Rôzne > Nová veta goes wrong once the register has moved to another payer after the list was opened. The list still shows the first payer's rows and numbers the new row as his next. But the blank row is created for whoever the register now shows. The form then opens on a row that doesn't exist, and its OK writes nothing useful. The new row should belong to the list's own payer and the form should write into it. The register's current payer should stay current afterwards.

Today each list's Nová veta handler works out the next row number from the list's own where clause, which is the payer the list was opened for. It then asks the owner for ZistiIdentUdaje with the server's ks and calls the matching Ins routine: InsJPD24, InsJPD27 or InsJPDFV, all thin wrappers over InsRiadok. SOCIALNEP calls InsSocialneP on the owner instead, and HROBY calls InsHrob. InsRiadok inserts a blank row for G_RODCIS, the register's current payer. So after the user picks someone else in the register, the number comes from one payer and the insert goes to another. The identifying data fetched by ZistiIdentUdaje is probably also the new payer's.

The fix has to make the list's payer current for the length of the insert and nothing longer. The shell can tell me which payer a window belongs to through PoplatnikOkna. I'll save G_RODCIS, set it to PoplatnikOkna of the list, and call ZistiIdentUdaje only after that so the identity data matches. Then I insert and restore the saved payer. Restoring matters because Užívateľ 7 and any list opened next should follow the register again. I could instead thread the payer through InsRiadok as a parameter, but InsZmluvy and InsHrob rely on the G_RODCIS convention too. Keeping the global and swapping it around the call touches less.

For the three JPD lists and SOCIALNEP, I'll put this in one helper in Z04_Pribevex that takes the list window. InsJPD24/27/FV will take the window and go through it, and SOCIALNEP will call the helper directly rather than going through the owner. HROBY has its own InsHrob, so I'll do the same swap inline in W_Hroby, moving ZistiIdentUdaje after the row count.

The tests should open the register on payer RODCIS, whose list already holds row 1. Then they open the list, switch the register to RODCIS2, come back to the list, and run Nová veta, typing into the form and pressing OK. They should check that RODCIS then holds row 1 unchanged and a row 2 carrying the typed note, that RODCIS2 has no rows, and that G_RODCIS is RODCIS2 again. SOCIALNEP's form has no davkaHot entry in that test, so its new row's davkahot is expected as 0.